The initial-state reader builds its in-memory table keys from members of the old data classes, StandObjectData and AggregatedValues. Now that the database layer has moved to EF Core entities, these key column names should come from those entity types, so the reader stays in step with the new model.

When the reader sets up a DataTable, it adds primary-key columns that depend on the row type. For StandObjectData the key is StandObjectGuid. For AggregatedValues the key is PredictionUnitGuid together with TreatmentUnitGuid. Each name is taken with nameof on the old data class. The rest of the project is moving to EF Core entities, and probably StandObjectEntity and InitialState_PredictionUnit are now where these columns are defined. So I want the nameof to point at those entity members, StandObjectEntity.StandObjectGuid and InitialState_PredictionUnit's two Guid properties. Then the column names follow the entity model the rows are compared against. The string values stay the same, so the key layout does not change.

I keep the type checks against StandObjectData and AggregatedValues, because those are still the types the reader is asked to build tables for. I only change where the names come from. Whether the old members are being removed from those classes still needs a look. A test should check that the built tables still have the same key column names and types.